The settings tests pin down more than we actually agree on. Besides the real rule, that a settings object that did not load a file must not overwrite it on save, they fix the foot switch's save behaviour, the exact fallback values and exceptions of the range setters on FootSwitch, DicomMasterServer and InBoxOptimizer, and the precise encoding OracleConfigFile uses for its tokens. Those are incidental details, and tying the suite to them makes it brittle. I want this test file to cover only the agreed overwrite rule, shown on the Oracle settings, and to keep every other test as it is.

Right now SaveDoesNotOverwriteAFileItDidNotLoad checks two classes in one test. It saves two FootSwitch objects with port numbers 4 and 7 and expects 4 when it loads. It then does the same with OracleConfigFile using "first" and "second", and finally makes sure a loaded instance can save "third". Next to it, RangeSettersKeepTheLastValidValue fixes particular numbers. A PlaySoundType of 3 is expected to leave 0. A frequency of 49 is expected to leave 500, and a duration of 2501 to leave 250. StartDelay, WaitTimeOut and DBAutoClose have their own expected fallbacks. InBoxOptimizer is expected to throw ArgumentOutOfRangeException for StartTime 24, a negative DeleteDocsInDays and ShowMsgDocCountGreater 9. OracleTokensAreBase64OfUtf8 fixes SimpleEncodeString to Base64 of the string's UTF-8 bytes.

None of these are requirements we have written down. They only describe how the code behaves today. The two setter styles, keeping the old value versus throwing, and the exact defaults could each change for legitimate reasons, and these tests would then fail without any real regression. The same holds for the token encoding.

I am not going to rewrite these tests into looser checks, for example "an out-of-range value is rejected somehow". That would still bind the classes to behaviour nobody has specified. The better option is to remove RangeSettersKeepTheLastValidValue and OracleTokensAreBase64OfUtf8 entirely. In the overwrite test I drop the FootSwitch half, so the test shows the rule once, on OracleConfigFile, and keeps its "third" round trip. Since FootSwitch no longer writes anything there, the SettingsFiles guard only needs to protect settings_oracle.xml and no longer settings_footswitch.xml.

After the removals I need to check whether the file's using directives are still needed, since Convert and ArgumentOutOfRangeException were only referenced in the removed tests, possibly along with other names. The template-file test and the Theory below stay untouched. What the remaining test has to pin down is that a second fresh OracleConfigFile does not replace "first", and that an instance obtained through Load can still write its change. I am trimming other test files along the same lines, so this one should end up consistent with them.